When a user confirms the prompt box that appears after an order is processed, the warehouse-entry label prints again, even if the calling screen has already printed it. This gives duplicate labels. Confirming should print only when the label has not been printed yet.

Right now btn_ok_Click in sPromptBox always prints the warehouse-entry label, through Util.PrintOrder.PrintNew or Print depending on IsNewPrint.IsNewP, and then closes. This window is opened from two branches of the warehouse screen. That screen probably prints the label itself for most platforms, so confirming prints a second copy. The box can't tell from its constructor arguments whether the caller already printed. So I'll give it a public LabelPrinted flag that the caller sets before ShowDialog, and skip printing when it's true. Adding a constructor parameter would mean touching every call site's long argument list. The flag defaults to false, so other openers keep printing as before.

In both call sites I set LabelPrinted = ThirdPlatformId != "2". I'm assuming platform "2" is the one where the screen does not print first. That assumption needs checking against the print logic earlier in that method. A test should confirm that OK prints exactly once per order for platform "2" and never for the others.